The event plumbing in the driver classes stores its delegates in fields named ecc, ecd and ece, plus similar cryptic names elsewhere, such as ecb and eax through eba in the data tables. Nothing in a name tells a reader which event a field backs. That makes the add and remove accessors and the raise_ methods hard to review, and it invites mistakes when someone wires up or fires an event. Each backing field should get a name that says which event it serves. Public events, their signatures and their runtime behaviour must stay exactly as they are.

Right now this class declares three custom events: OnCoupledParamChange, OnAutosetProgressChange and OnRecoverRTServer. Each one has explicit add and remove accessors marked MethodImplOptions.Synchronized, and those accessors use System.Delegate.Combine and System.Delegate.Remove on a private field. A matching protected raise_ method, also synchronized, checks that field for null and invokes it. The fields are called ecc, ecd and ece, and nothing in those names connects them to their events. You only find the link by reading the accessor bodies. The same pattern shows up with ecb in SR5500DriverDEE and with eas and eax through eba in the typed data table code.

The fix is a pure rename. ecc becomes coupledParamChangeHandler, ecd becomes autosetProgressChangeHandler, and ece becomes recoverRTServerHandler. Each name comes from the event it backs, with a Handler suffix, matching what I'm doing in the other files, for example deeCompileProgressChangeHandler and wChEPathRowChangedHandler. I considered switching these to field-like events, or changing the raise methods to the null-conditional invoke form. I'm not doing either. The existing comment says the synchronized accessors lock the instance so handlers can be added and removed safely while a raise is in progress. A field-like event uses different locking, so that change would alter behaviour, which this task rules out. The explicit accessors, their attributes and the null check all stay exactly as they are. Only the identifier changes.

The main risk is a reference I miss. Each field is referenced twice in the add accessor, twice in the remove accessor and twice in the raise_ method, so there are six spots per field. A stale reference to ecc anywhere would just fail to compile, which is noisy but harmless. The worse case is two fields swapped by accident, say the autoset handler invoked from raise_OnCoupledParamChange. That would compile cleanly and send events to the wrong subscribers, so I'll check each accessor and raise method against its own event type. The delegate casts help. Combine on a CoupledParamChangeHandler cast back to CoupledParamChangeHandler only works with the matching field type. The null check and invoke in the raise methods have no cast, though, so they still need careful reading.

Because these fields are private, no outside caller binds to them by name. Reflection that looks up a private field by name would break, so it's probably worth a quick search for string references to ecc, ecd or ece. The events override members of a base class, and the base class may have its own backing fields with similar short names, which still needs a look. The other files are getting the same treatment, including the WChEPathDataTable constructors that set each handler field to null. Those have to be consistent within each file, but the names don't need to line up across classes.

The public surface doesn't change at all. The event names, the delegate types, the EditorBrowsable attribute on OnRecoverRTServer and the override signatures of the raise_ methods all stay the same, so binary compatibility for consumers holds.

A test should subscribe one handler to each of the three events, call each raise_ method through a test subclass or an existing trigger, and assert that only the matching handler runs and gets the sender and args it was given. It should also unsubscribe a handler and confirm a later raise with no subscribers doesn't throw. That pins down both the field-to-event mapping and the null-check behaviour.